The notification-loading service names its variables as if it were handling filters. `ResultadoFilter` and `ObjNotificacionFilter` hold notification results and records, probably left over from copied filter code. That misleads anyone reading or debugging the notification sync. The names should say what they hold, and behavior must stay exactly the same. This fits a wider cleanup of misleading names across the services.

Right now the method clears TB_Notificacion and parses the response with `RequestNotificacion.FromJson`. If `Result` has entries, it validates the table and builds a `TB_Notificacion` for each item from `IdInterViewId`, `Nombre` and `Total`. Each record is inserted through `Mt_Insert_Notificacion` and added to `_Notificacion`. The logic is fine. Only the names are wrong: `ResultadoFilter` suggests filter data, and the "Filter" suffix on the object adds nothing. I'll rename them to `ResultadoNotificaciones` and `ObjNotificacion`, which matches the semaphore service getting `ResultadoSemaforos`.

This is a local rename only. The null check, the `?.Length > 0` guard, the clear-before-parse order and the insert-then-add sequence all stay untouched. Both variables are locals, so nothing outside the method refers to them. Existing tests should pass unchanged. A test for the notification sync could still pin down that a response with N results inserts N rows and fills `_Notificacion` with the same records.